The backup routine stores its target path in a variable called destinationLiteFile, although it holds the destination for any backed-up file, not a "lite" one. The misleading name makes the backup logic harder to follow. It should be renamed to describe what it holds, with no change in behaviour.

The backup method builds a destination path by plain concatenation of SelsaRa.Globals._converterBackup and the file's name. If that path already exists, it rebuilds the path with a Unix-seconds timestamp and ResourceText.Resources2.GetModelBackup() before the file name. It then copies with overwrite turned on. The local variable holding this path is destinationLiteFile. Nothing in the method refers to a "lite" variant, so the name suggests a distinction that the code does not make. The same cleanup is going on in the neighbouring code, where names such as cfrmm, backupLoc, head_file and text are being replaced with descriptive ones.

I am renaming the variable to destinationFile and nothing else. The variable is local, so no other file needs to change. Some quirks stay exactly as they are and should be kept in mind without being touched here: the concatenation depends on the trailing separator, and two clashing backups made within the same second overwrite each other. A test should confirm that the backup path and the timestamped path on a name clash are unchanged.